The C# wrapper for RDKit has no way to read several basic values from managed code. A caller cannot get a bond's type, the name from an atom's monomer info, the size of a Dict or a value by key, or the r1, theta0, x1 and D1 parameters of AtomicParams. These should be readable from C#. The managed Atom hybridization enum also needs to line up with the native values, which now include SP2D.

The P/Invoke declaration class is the only route from C# to the native RDKFuncs library. Each wrapper method calls a static extern here and then checks SWIGPendingException. At present it has entries such as new_SmilesParseException__SWIG_0, but none for the getters that Bond, AtomMonomerInfo, Dict and AtomicParams now need. I add the externs in the block for the small classes, before the "end of Atom.cs…" marker, using the usual CSharp_ entry-point naming. The types follow the wrappers. Bond_getBondType returns an int that Bond casts to Bond.BondType. Dict_size returns a uint. Dict_get takes a key string and returns a string. AtomMonomerInfo_getName returns a string. The four AtomicParams getters return doubles.

Each EntryPoint has to match a symbol the native library actually exports, so the C side probably needs matching exports, and that still needs checking. The BondType cast only gives correct names if the managed enum order matches the native one. The same holds for the hybridization enum, where inserting SP2D at 5 shifts SP3D, SP3D2 and OTHER up by one. A test should load a molecule and check that a double bond reports DOUBLE. It should also check a Dict key lookup and its size, a monomer name, plausible AtomicParams values, and that an SP3 atom still maps to SP3.